The custom title-bar buttons respond to clicks, but on Windows nothing is painted in their slots on the caption, so users cannot see them. On Windows the button's icon should be drawn in its place on the caption. Under Mono on X11, where the window manager owns the caption, the current behaviour of drawing nothing must stay.

Right now JK_TitleBarButton_DrawButton is an empty sub. Its comment explains why: painting on the caption needs the window's DC from the Windows API, and this build doesn't call it. Hit-testing through JK_TitleBarButton_Miejsce already works, so the buttons are clickable but invisible. The client-area Graphics can't reach the non-client caption, so I need the whole-window DC from GetWindowDC. I'll declare GetWindowDC and ReleaseDC from user32 and wrap the DC with Graphics.FromHdc. Then I draw _Button._Ikona into the rectangle JK_TitleBarButton_Miejsce returns, so drawing and hit-testing use the same slot. After that I release the DC with the same handle.

The guard comes first. If Environment.OSVersion.Platform isn't Win32NT, the sub returns before any user32 call. That keeps Mono/X11 from failing when it tries to resolve the import. I still need to check that the slot rectangle is in whole-window coordinates, as GetWindowDC expects, and I should probably check for a zero hDC. A test should confirm that the icon appears in the slot on Windows and that non-Windows platforms return without error.